When a viewer shares their own screen back to us during a session, that screen only opens in a window for some kinds of connection. For sessions that arrive through the local listener, nothing appears: the viewer believes they are sharing, but the host never sees the screen and gets no status message. The reverse-share window, with its status messages and its exclusion from capture, should appear for every incoming session, whether it comes through the relay, UDP or the listener. That way the feature behaves the same however the viewer connected.

Today the reverse-share handling is written inline, inside the lambda that builds a HostSession for an incoming channel. Right after it hooks `session.Log`, it subscribes to `ReverseSessionChanged`. On a non-null reverse session it creates a `RemoteSessionWindow`: 900×600, not fullscreen, not topmost, not activated, titled with `hello.ViewerName`. It calls `UpdateLoopGuard`, marks the window excluded from capture once `Loaded` fires, and sets a status line. On null it closes the window and reports that the share ended. In service-host mode it returns early, because the global cast window handles remote displays there. The problem is that all of this lives inside one connection path only. Sessions that `_listener` accepts and that the main window finds while refreshing its session list never get the subscription, so their reverse session is never shown.

The fix I want is to move the whole subscription into a private method on this class, `AttachReverseWindow(HostSession session, string? viewerName)`. The existing path then calls it with `hello.ViewerName`. The main window's session-list refresh calls it for each newly appeared session id, when `_listener.TryGetSession` returns a HostSession, passing `info.ViewerName`. I could instead duplicate the lambda at the listener site, but two copies of the window setup would drift apart. The `rw` local copy that keeps the `Loaded` handler tied to the exact window is easy to lose in a copy. The viewer name becomes nullable because the listener's session info might not carry one. Inside the method, `reverseWin` stays a local captured by the closure, so each HostSession keeps its own window slot, as it does now.

Edge cases to check. The listener call happens only for ids not in `previousSessionIds`, so repeated refreshes should not stack subscriptions. I still need to confirm that a listener session can't also pass through the inline path and get attached twice, because two attachments would mean two windows. If `TryGetSession` returns nothing, the session simply gets no window, which is acceptable. The service-host early return has to stay inside the handler so behaviour there doesn't change.

In the viewer-side session there are two related gaps. Chat arriving on `_reverseHost` isn't forwarded, so I'll route it to `ChatReceived`. `OnReverseHostEnded` currently calls `StopSharing`. When the host closes the window, I'd rather clear the sharing flag through `SetSharingMyScreen(false)` and raise `ShareScreenResponded(false)`, so the share button unchecks just as it does after a stop from the button.

A test should pin down the following. A listener-accepted session whose viewer starts a reverse share produces exactly one window, and that window is excluded from capture. A null reverse session closes it and posts the end status. The relay path still behaves as before. In service-host mode, no window is created on either path.